When several worlds are queued to unlock, a world that already has a star stops the whole unlock sequence. The remaining queued worlds never play their unlock animation. The flying-saucer indicator can also appear over the wrong world. Starred worlds should be skipped cleanly so the rest of the queue still unlocks in order.

In the unlock coroutine, when PlayerPrefs shows "world"+animOtk+"star1" is greater than zero, the code sets animOtk to -1, logs, and yields break. The existing comment says this happens without removing the entry from toUnlock and without starting the next one. So the head of toUnlock stays put and nothing advances the chain, and later worlds are stuck. I'll make this branch do what the normal path presumably does when it finishes. It will call toUnlock.RemoveAt(0), then start "OtkljucajSvetNow" with toUnlock[0] if entries remain. If the list is empty it will set animiranjeOtkljucavanja to -1, so the unlock-in-progress state is cleared. I'll also rewrite the comment to match. I should check that the normal completion path advances the queue the same way, so the two stay consistent. It is worth a test with several starred worlds in a row: they should be skipped one after another, each through a fresh coroutine.

Separately, the saucer's parent localPosition is computed from animiranjeOtkljucavanja-1. The very next lines use animOtk-1 for currentWorld. It should use animOtk, so the saucer lands over the world actually being unlocked, whatever animiranjeOtkljucavanja holds at that point. A test should check that the saucer's x equals 6*(animOtk-1). It should also check that an empty queue after a skip leaves animiranjeOtkljucavanja at -1.